When the inventory kit form is moved, nothing happens. The delayed layout work that should follow a move, including keeping the maximized state that the window procedure records, never runs. Moving the form should trigger that work, as the inventory adjustment form does on its Move.

The form's Move event is wired to dqu, and dqu has an empty body. So a move does nothing. Meanwhile the form has ThreadCtrl, which nothing calls. It probably holds the move's delayed layout, the one WndProc records the maximize for. The neighbouring handlers all forward to one named method each: dqp calls ReportRefreshData, dqs calls FrmInventoryKit_Resize, and dqt calls LoadLayoutDataGrid. FrmInventoryAdj's Move runs its MaximizeRestore. The fix is for dqu to forward (sender, e) to ThreadCtrl, with a short comment saying why. I would rather not inline new logic or wire Move somewhere else.

Before relying on this, I still need to check that ThreadCtrl takes (object, EventArgs) and is safe to run on every Move. A move that happens during form load, before the layout is ready, is one edge case. Several quick moves in a row is another, if ThreadCtrl starts a thread or timer. A test should move the form and confirm that the delayed layout runs and the maximized state is restored. It should also confirm that repeated moves don't stack up work.